Reading the hours spent wipes the saved first-launch time. Every later start of the menu then records a fresh start, so the "fast done" achievement can be earned by simply restarting the game. The first-launch time should persist across scene loads and restarts.

In HoursSpent, the method that computes the hours since the stored start deletes the "HourInitialized" key before returning the rounded total. The next Start sees no key and writes the current time as a new first launch. So each menu load resets the clock, and any time-based achievement such as "fast done" measures from the latest launch instead of the first. The fix is to stop deleting the key when reading. Reading should have no side effect. The key should be written only when it is missing, which is presumably what Start already does, though I should confirm that.

The menu tests should pin this down. After the existing checks, I'll reload "menu", run a few frames, click through Play and Story, and assert that "fast done" is still 0. A separate test will record the stored string, sleep just over a second so a rewrite would produce a different timestamp, reload the menu, and assert that the string is unchanged.